The scenario tests cover the briefing flow but nothing exercises raiding a cleared dungeon from its preparation popup. Today there is no check that pressing the raid button sends a ticket request to the server for the right scenario. There is also no check that the server's reply is applied: ticket count, gold and gems, the success popup, and the popup's daily-entries label dropping by one. A regression in any of these would go unnoticed. I want one end-to-end test of that round trip that leaves user and map state as it found it.

The test class already drives real UI. It dispatches signals, finds an opened popup, clicks buttons through UICamera.Click, and inspects server.Requests, as the briefing test does when it looks for SCENARIO_START_BATTLE. The raid path has nothing like this. So I'll write a new fact in the same style rather than mocking the commands. The point is to catch wiring breaks between the popup, the request and the reply handling, and mocks would hide exactly those.

Setup needs a dungeon that counts as cleared. Otherwise raiding probably isn't offered or the request isn't built. I load dungeon data with loadDungeonDataSignal, then replace map.scenarioProgresses with a single progress for scenario 1 with clearCount 1. I set the raid tickets to 5 so there is something to spend. I don't hardcode the daily limit. I read it from WorldMapTools.GetClearDungeonMax(DungeonMode.NORMAL), so the label assertions ":  max/max" before and ":  (max-1)/max" after stay correct if the limit changes. I'm assuming the label uses exactly that colon-and-two-spaces prefix. I'll confirm it against the popup's formatting code.

For the reply I build the smallest SFSObject the handler plausibly reads. That is a rewards array with one round holding rewardGold 100 and a pickupReward of type Gem with quantity 4, an empty eventDrops array, and currentGold as a UTF string. Sending currentGold as a string matters, because the handler probably parses it. I then assert four things: tickets drop from 5 to 4, gold equals the old gold plus 100, gems rise by 4, and ShowRaidSuccessfulPopupSignal fires. I catch that signal by adding a listener through SessionStateTests.Signal rather than searching for the popup object. That keeps the assertion independent of prefab loading.

Most of the care goes into cleanup, since these tests share global Service state. Before touching anything I save scenarioProgresses, secondVipData, gold, gem, raid tickets and the dungeon key count. GetDungeonKey takes a ref int, so I pass a throwaway variable. The raid may touch VIP data and keys as side effects. So in a finally block I restore all of them and remove the listener. Keys go back through SetDungeonKey with a KeyData whose last update time is now, which is as close as I can get to the prior state. Any RaidSuccessfulPopup instances get added to the made list so the fixture's disposal destroys them, and the preparation popup goes in too. Without this, a failed assertion would leak state into later tests.

What the test should pin down is the full contract. The click produces USE_RAID_TICKET with scenarioId 1, and one frame after the server responds the currencies, ticket count, success signal and remaining-entries label all reflect the reply. I run EngineLoop.RunFrame after opening the popup and again after responding, because both the label refresh and the reply handling likely happen on the next frame.